Building a parallel-period node in code currently means creating an empty one and then setting its start member, level, lag and option one at a time. Callers want to create it in one step, from either a single member or a range member, without breaking existing code that creates it empty.

Today this class holds mvarStartMember, mvarEndMember, mvarLevel, mvarLag and mvarCPOption, but it gives callers no way to set them at construction. It is probably filled in through properties or by the XML reading routine described in the summary below. I am adding two constructors: one taking a Member, Level, lag Integer and ParallelPeriodOption, and one taking a CVRangeMember. The range overload chains to the member overload with MyMember.StartMember and then sets mvarEndMember from EndMember. This keeps the assignment logic in one place, and it matches the Member/CVRangeMember pair I am adding to the sibling level-only class.

In VB, declaring any parameterized constructor removes the implicit parameterless one. So I also declare an empty New() to keep existing `New` calls and the parse path compiling. I still need to check those call sites. Because Me.New must be the first statement, the range overload cannot guard against a Nothing range before it reads StartMember, so passing Nothing fails immediately. Tests should pin down three things. The member overload sets all four values and leaves the end member Nothing. The range overload carries both start and end. The parameterless form still builds an empty node.